In 隣地 mode (RadioButton2), a 隣地 boundary made of just two clicked points, one straight edge, does not produce usable output today. Closed and open multi-point boundaries work, but a plain straight boundary is a common real case. Output (Button7) should work for it the same way: draw the 3 m and 5 m lines on the building (left) side of that edge, draw no right-side line, leave RinchiFix at 0, and never write the boundary itself as a centre line. The existing closed and open behaviour must stay as it is.

The offset-line builder in ModelWork trims stLineEL3 segment by segment. It then runs two wrap-around steps. The first sets a = SepY - 1 and intersects that segment with segment 0. The second sets a = SepY and intersects it with segment 1. The comment on these steps openly assumes SepY is 1 or more. With a two-point boundary there is only one segment, so SepY is probably 0. Then a becomes -1, and the step also reaches for segment 1, which does not exist. That would explain why the straight case fails while the 3-point and 5-point boundaries pass.

My fix is to wrap both wrap-around steps in a SepY > 0 check, so a single segment skips them and keeps its plain offset. I considered padding stLineEL3 with a dummy second segment, or handling the straight case on a separate early path. Padding risks leaving junk lines in stLineEL3, which the test inspects directly. An early path would duplicate the offset logic. A guard leaves the multi-segment code exactly as it is. I still need to check that nothing after these steps indexes stLineEL3(1) or SepY - 1 when there is only one segment, and the same goes for the 5 m array if it is handled in a parallel block.

Edge cases: a closed boundary must still set RinchiFix to 1, and any open boundary must leave it at 0. Setting a closed boundary and then an open one in the same session must end up behaving as open. The straight boundary is the smallest open case, so its RinchiFix is 0 as well.

For the test, I restructure RinchiMode_OpenBoundaryGivesOnlyLeftLines_ClosedBoundarySetsRinchiFix into two independent runs. Each run reopens angled30.txt and selects RadioButton2. The first run sets the 5-point closed boundary and then the 3-point open one. The second sets only the first 2 points of the same list. After every boundary set, the test asserts RinchiFix is 1 only for n = 5. After Button7 it checks three things for both runs, since the first edge from (27000, 10000) to (24000, 15196.1524) is shared:

- stLineEL3 contains a line whose two end points are both 3000 from that edge, within 1, and stLineEL5 likewise at 5000.
- stLineER3 stays Nothing.
- No output line starts with either of the first two boundary points.

Running each scenario on a fresh Open keeps state from the first run from hiding a failure in the straight case.